Storage billing cannot yet show what a warehouse actually held on each day of a billing period. We need a per-day storage charge breakdown for a warehouse and date range. It should give the closing stock in each bin for every day, even when stock moved part-way through the period. It should also respect a principal's free storage days, so that newly received stock is not billed until its free period has run out. Without this, charges would be based on a single stock figure and would overbill or underbill principals whose stock changes during the period.

Billing has to be built from a day-by-day view: one row per day per bin, with that day's closing quantity, the charge date, the bin code, and an indicator of whether the day is chargeable. I am exposing this as a shared method, GenerateStorageChargeDetail_PerDay. It takes a principal filter (the tests pass 0, probably meaning all principals), a warehouse ID, an inclusive start and end date, a switch for applying free storage days, and the connection. I still need to check how the existing storage charge code gets its quantities. My guess is that it uses current stock on hand, which is wrong for any day before a later movement.

To get closing stock for a past day, I plan to start from the current bin balance and back out any transactions dated after that day. I prefer this to summing transactions forward from zero, because seeded or migrated stock may have no full transaction history behind it. The first test covers this. It seeds ten units in bin A-01 and records a receipt of 4 on 2 March. The expected closing stock is then 6 on 1 March and 10 on 2 and 3 March, so the transaction date has to count as part of that day's close. Both ends of the range are inclusive, so 1 to 3 March gives exactly three rows in date order. ChargeDate's date part must compare equal to a plain date.

For free storage days I count from each batch-bin's receipt date, with the receipt day as the first day. When a principal allows 2 free days and stock arrives on 1 March, 1 and 2 March get ChargeFlag 0, and 3 and 4 March get ChargeFlag 1. Only the principal linked on WMS_ProdWHBatchBin is consulted. I need to settle what happens to rows with no principal or no receipt record. Charging them normally seems the safest default, and the first test passes the switch as False, so it skips that logic entirely.

The tests should pin down the quantity sequence, the first row's date and bin code, and the flag sequence. Each test should also assert that the connection's message history is empty, so that a SQL failure logged inside the method cannot go unnoticed behind an empty or partial result.